The constant for registry bit 204 is named as if setting the bit means "do not play a note when advancing". But the settings page checks the "sound when advancing" box when the bit is set, and it writes the box's checked state straight back. So a set bit actually means "play a note". The name says the opposite of what the code does. That misleads anyone reading or extending the code, and it forced an explanatory comment that contradicts the name. The name should match the real meaning, with no change in behavior.

Today REG_DO_NOT_PLAY_A_NOTE_WHEN_ADVANCING (value 204) is used in two places. When the settings page loads, CheckSoundWhenAdv is checked directly from RegUtilAs.TestRegBit on that bit, with no negation. The click handler calls SetRegBitTo with the checkbox's checked state, also without negation. So a set bit means the sound box is on, the opposite of what the name claims. The neighboring constants (REG_DONT_DISPLAY_KYBD_HINTS..., REG_DONT_MAKE_A_NOTE_BY_PRESSING_KEYS) really are negative and get inverted with "!" when read. That pattern probably led to this bit being named the same way by mistake. The comment currently explains the mismatch instead of fixing it.

I could instead keep the "do not" meaning and invert both the read and the write. But that would flip the meaning of the stored bit for existing users, whose saved settings would suddenly toggle. Renaming keeps the value 204 and both call sites' logic exactly as they are, so stored preferences still mean the same thing. I rename the constant to REG_PLAY_A_NOTE_WHEN_ADVANCING, update both references, and rewrite the comment so it just says this box is checked when its bit is set, with no "do not play" wording.

Since the constant is private, nothing outside this class can reference it by name. The place that actually plays the note when advancing probably reads bit 204 by its own constant or by the number, and I still need to check whether its interpretation agrees with the settings page. That is a separate question from this rename. A test, if any, should confirm that toggling the box still sets and clears bit 204 and that the box reloads to the same state.